The rule tests are too loose in two places. A shield hit that drains shield power to zero is only checked for the number and the absent game-over card, not for the on-screen warning. The new-game score check uses a value too small to catch errors. Both should pin the exact behaviour players see.

The shield test waits 3.1 seconds and sends ShieldImpact 100 to the MCP. It then asserts that ShieldPower is 0 and that the GameOverCard renderer stays disabled. Then it sends ShieldImpact 1. What the player reads at that moment is never checked. A regression that drops or garbles the warning would pass. I want to assert that LeftSideText reads exactly "SHIELD POWER REDUCED" right after the 100-point impact and before the game-over check. That ties the message to the first hit that empties the shield, not to the later one.

In the score test, the score reaches 151, then NewGame runs, then AddToScore(1) is expected to give 1. A score of 1 is weak evidence. An AddToScore that ignores its argument and just increments would still produce it. Using 3 and expecting 3 shows that the reset reached zero and that the amount was added as given. The other test files are being tightened in the same spirit, so these two edits are all this file needs.